Several test classes each carry their own private copy of the same helpers. One is a scalar SQL query helper that reads a single value through the program's NHibernate session. Another is a recursive walk over a control's children. A third, the file-dialog typing logic, sits inline in the dialog answerer. The copies have already drifted: one Scalar takes a single parameter and another takes any number. I want each helper defined once in a shared test-support place, and every test class to use that one version, so the suites stay consistent and later fixes land in one spot.

Right now this test class has a private static Scalar(string sql, params object[] values). It gets the session from NHibernateSessionManager.Instance.GetSession(), creates an SQL query, binds each value positionally, and returns UniqueResult(). The synchronization tests have a near twin, Scalar(string sql, object value), which takes exactly one parameter. So two copies of the same idea already disagree, and a query in the sync tests that needs two parameters would mean writing a third version. The params form covers both cases, so it is the one to keep.

I'm moving it into the shared database setup class, next to the seed-user code, as a public static Database.Scalar. That class already sets up the test database, so a helper that reads from it belongs there. Making the field-based tests inherit from a common base class would also work, but that would tie unrelated fixtures together just to share one method. Every call site keeps its current form. The only change is the Database. prefix. The zero-argument calls, such as the XSD_SCHEMA count and the per-table counts after the reset, still work because params accepts an empty array. Behaviour should stay exactly the same, including which session is used. The admin test calls CloseSession before its Scalar, and after this change GetSession should still hand back a fresh session, just as it did before.

The same cleanup applies to the control walk. Ui gets a public All, and the three private copies go away. Ui also gets an OpenFile(form, file) that returns false when the form has no "Open" button or no empty ComboBox. AnswerDialogs falls back to setting DialogResult in that case, which keeps its old branch logic. The Excel import test then asserts that OpenFile returned true instead of typing into the dialog by hand.

Nothing new needs a test of its own. The existing assertions already check the helper: the counts of 0L, 1L, 2L and 3L, plus the int results for sync, status and lastchangeid. If they keep passing, the move has kept the result types and parameter binding as they were.